UrlGuard.IsPortalUrl reads like a yes/no check, but it returns a string: the normalized portal address, or null when the input is rejected. Callers and tests misread it. The helper should be renamed to say what it returns, and all callers and tests should be updated, with no change in behavior.

IsPortalUrl returns string? and not bool. It rejects blank or non-absolute input, accepts only https on the portal host or its subdomains, and the tests show admin paths folded to the portal root. The name hides that. In MainWindow, a line like `var url = UrlGuard.IsPortalUrl(args.Uri)` followed by `core.Navigate(url)` looks like a bool is being navigated to, and `IsPortalUrl(_portal) ?? ...` looks odd for the same reason. I could split it into a bool check plus a normalizer, but every caller except the download filter wants the normalized value right away, so that would mean two calls and two places to drift. A rename to TrustedPortalUrl keeps one function and says what comes back.

The logic stays as it is. I rename the method in UrlGuard, update the three uses in MainWindow (new-window, download filter, admin-panel redirect) and the web_login return in ApiClient. I also rename the theory test. Its cases still pin the same contract: null for junk, the root for admin URLs.